The sync coordination code compares shipper unit states and sends state codes as bare integers 0 through 6. To see what "case 4" or "PutShipperUnit(bin, 6)" means, you have to know the numbering already, and a typo in a number would go unnoticed. Every state check, switch branch and state code sent in this file should use the named shipper unit states the project already defines. Nothing sent, stored or compared may change. The aim is that the Ready, Active, Full, Closed, Shipped, Deleted and quantity-update paths can be read and reviewed without a lookup table.

Today this file treats bin state as plain integers everywhere. ProcessBin switches on bin.State with cases 0 to 6. The catch-up senders write 0, 1, 2 or 3 into ActiveEmployeeId and then call PutShipperUnit with 6. PutShipperUnit checks setState == 6 to decide whether to send TransactionQuantityRemote. The receive paths check State == 0 before a delete, State 3 or 4 before taking the whole remote record, and States 0, 1 or 2 before adding a remote delta. The comments explain the meaning, but the code itself does not.

The cause is that these values were never tied to the ShipperUnitState enumeration. From the comments and branch handling the mapping is Ready 0, Active 1, Full 2, Closed 3, Shipped 4, Deleted 5 and QuantityUpdate 6. I need to confirm against the enum definition that each member has exactly that value, because the whole change relies on it. If, say, Closed were not 3, the Closed/Shipped snapshot rule would quietly start acting on the wrong bins.

I cast each enum member to int at the point of use, for example (int)ShipperUnitState.QuantityUpdate. The alternative the code suggests is to make State, ActiveEmployeeId or PutShipperUnit's setState parameter typed as the enum. I don't want that here. State and ActiveEmployeeId are probably persisted through App.App.Database and sent to the coordination service, and ActiveEmployeeId is overloaded to carry the state to the receiver. Changing those types would spread into storage, serialization and other callers, which is a much larger and riskier change than making the literals readable. The casts are compile-time constants, so they stay valid as switch case labels.

There are a few subtle spots. The line that copies Bin.State into Bin.ActiveEmployeeId stays a plain int-to-int copy, and so does the one that restores the saved activeEmployeeId afterwards. Only the hard-coded catch-up values become named states. The ProcessBin cases keep their existing branches and refreshRequired settings, so Ready, Active and Full still request a refresh and Closed and Shipped still do not. The PutShipperUnit call with an empty third argument keeps that argument. The existing comments still say "state 6", "states 3 and 4" and "states 0 to 2". They stay accurate because the values don't change, though they could later be reworded to use the names. The OR in the delta check lists Active, Ready, Full in that order. Order doesn't matter there, but I keep the same three states.

Because the file only uses the enum, nothing else should need editing. I still should search the project for other places that use these state numbers directly. They are out of scope for this change, but they are the next candidates, and a mismatch between the enum and the numbers used elsewhere would show up there first.

A test should fix the numeric value of every ShipperUnitState member from 0 to 6, since the wire format and the stored records depend on them. Beyond that, behavior tests should check these points: a quantity-update send carries TransactionQuantityRemote while any other state sends 0; a delete from CS removes only Ready bins; a Closed or Shipped incoming record replaces the local one including Quantity; a remote delta is added only for Ready, Active or Full bins; and each catch-up sender puts the right state into ActiveEmployeeId.